Issue 47 item 1 has no coverage. When a deployed resource is selected, its deployment panel's Zones section should show a Work Zone field listing the project's work zones. Picking one should set that zone on the resource's assignment in the active task and send it in the task's assign event. When the active task is one the resource is not in, the field should be empty and not interactable. Nothing in the headless runs checks this, so a regression in the zone list, in saving the pick or in the empty state would go unnoticed.

I want a headless test in ResourceJobsTests that drives the whole path: draw zones, mobilize a resource, select it, open the Zones header, pick from the Work Zone dropdown, and confirm the result. Tests in this class already mobilize the library crane and count "task/assign" events, so I can reuse that setup. What is new is the inspector side. The field is a Deets.SearchableDropdownFieldView under a Deets.HeaderFieldView labelled "Zones".

The headless player builds its inspector field templates by hand. It registers InputMetres, Image, Video, PickerData, Animation and the collapsible Header, but no searchable dropdown. The inspector therefore probably has nothing to instantiate for this field, and the test would never find it. I will register a SearchableDropdown prefab there. It needs its DropdownField pointing at a SearchableDropdown view and that view's _listView set to a list of SearchableDropdownItem rows. I will fill the placeholder hierarchy so every part exists in the template. This matters because a copy created under a closed header gets its options before it wakes, so I cannot wire the parts lazily in Awake.

The second problem is the empty state. When the active task does not contain the resource, the field is probably given no option list at all, and SearchableDropdown copies the values with new List<string>(values), which throws on null. I would rather make the dropdown accept null and treat it as empty, using values ?? Array.Empty<string>(), than require every caller to substitute an empty collection. Clearing a field is a normal case, and the dropdown already takes its own copy, so this is where the guard belongs.

For the test itself, I draw two polygon zones through the work zones window's tool. Each is three corner clicks, Return, then a height click, at two y positions so they do not overlap. I wait on the work zone controller until PolygonZones.Count reaches 2, and the failure message lists the zone names. Then I mobilize the crane and wait until the task has one assignment. I select the assignment's resource and wait for the Zones header, then turn on its CollapsableToggle so the field is created.

The test should pin down four things. First, the dropdown's AllValues equals exactly "Polygon Zone 1" and "Polygon Zone 2" in that order, the project's zones. Second, clicking the input and the second list item sets assignment.WorkZoneGUID to the GUID of the zone named "Polygon Zone 2". Third, a stored event whose Key ends with "/assign" carries that GUID in its DataJson, so I know the pick is persisted and not only held in memory. Fourth, switching IActiveTask to the second included task, where the resource was never deployed, leaves AllValues empty and IsInteractable false on the same field instance. That last check also covers the null-options case.

For timing I use HeadlessPlayer.RunUntil with the same 1000-frame, step-10 limits the rest of the class uses. I use a few fixed Frames calls after the drawing clicks. Names use an "h47g" prefix so tenants and projects stay distinct from other tests sharing the run.